When the palette has no entry for a control's colour index, the control currently loses its designed colours. Labels can end up as an unreadable empty colour. If the palette lacks an index, the control should keep the colour it was given at design time.

Right now UpdateBgPalette and UpdateFgPalette assign the palette result straight to BackColor or ForeColor whenever the index isn't -1. They get that result from onHtsColorRequest when a handler is set, and from TAxUtility.GetDesignPaletteColor otherwise. When the palette has no colour for the index, that lookup probably returns Color.Empty. Assigning Color.Empty wipes out the colour set in the designer. So a label designed as white text on blue loses those colours when the palette lacks a matching entry.

The fix is to compute the colour once into a local variable and assign it only when it isn't IsEmpty. The same pattern appears in every control that has these update methods, and in the panel attribute code. All of them need the same guard. Otherwise some controls would keep their design colour and others wouldn't.

I'm not changing the palette to return a fallback. The palette doesn't know the design value; only the control does.

A test should render a panel and check two things. First, a plain label draws dark ink on a light ground. Second, a label whose palette entries are missing keeps its designed blue ground, ARGB 0,128,255, with bright text on it.